The leaderboard tests still carry "Job 16" in their class summary and in test method names such as Job16_WorldBoardShowsTopTwentyFive. That label is an internal work-item tag and says nothing about behaviour. The tests should be named for what they check, so they read clearly in test output and stay meaningful.

The summary on LeaderboardTests begins with "Job 16:" and then describes the world and friends leaderboards and the game list. At least one fact, Job16_WorldBoardShowsTopTwentyFive, carries the same prefix. The prefix adds nothing a reader can act on, and it makes the test list look grouped by some external numbering rather than by feature. I'm dropping "Job 16:" from the summary and stripping the Job16_ prefix from the method names. The rest of each name already says what is checked, for example that the world board shows the top twenty-five. The test bodies stay untouched: creating accounts p1 to p30 with scores i * 100, opening the overlay, and reading rows and the page text.

Other facts in this class that are not in front of me right now probably use the same prefix, and other test files likely follow the same pattern. Those still need a look and the same rename. Xunit discovers facts by attribute, not by name, so renaming them does not change what runs. I still need to check that nothing filters tests by the "Job16" string, such as CI filters or scripts, and that no two facts end up with the same name after the prefix is gone.